The radar ring and network distance helpers in Module1 are hard to read. Nearly every comparison and formula is wrapped in redundant casts between float and double, which hides the simple thresholds and the linear RSSI-to-distance mapping. Please make GetRadiusStep, GetRadiusDivisions and ComputeNetworkDistances read plainly. Ring steps, division counts and computed network distances must stay exactly the same, because the radar drawing depends on them.

GetRadiusStep and GetRadiusDivisions cast radii to double before comparing it with 60 and 100. Every float is exactly representable as a double, and so are both literals, so comparing the float directly gives the same result. In ComputeNetworkDistances, min_dist is radii times 12 over 70 computed in double. It stays in double if I keep one double operand (12d) and let C# promote the rest. The slope and distance formulas carry casts like (double)(float)n.RSSI and (double)min_dist. Implicit widening already performs these whenever a double operand is present. I keep exactly one explicit double where it fixes the evaluation type and keep the inner float truncation on the intercept term, so the rounding steps stay where they are.

One subtle point is dropping the intermediate (float) on n.RSSI. If RSSI is a float, nothing changes. If it is an integer, going straight to double could differ from going through float only for magnitudes far beyond any dBm value. I should still check the field's type. The doc comments and the clamp to min_dist stay as they are. A test should pin the step and division results at radii just below and at 60 and 100. It should also pin the distances for RSSI of -50 and -100 at a fixed radius, and check that a signal stronger than -50 dBm is clamped to min_dist.